Callers working with sorted lists of time keys (ticks stored as long) have no shared way to find where a time range starts or ends. Each one would scan the list linearly or write its own search. A common lookup is wanted so that range selection over large reading sets stays fast and consistent.

The static extension class in the TORLANOR.ThermaDataStudio namespace currently ends with a small enum holding Hour = 2 and Day = 3. Nothing in it searches an ascending IList<long> of keys, so range queries over readings have to walk the list. I'll add a lower-bound binary search. It returns the index of the first key at or after the value, or the count when every key is smaller. I use the low + (high - low) / 2 midpoint so the sum cannot overflow, and the half-open [low, high) loop so an empty list returns 0.

For the end of a range I want the index one past the last key before the end value. With distinct ascending keys that is the same lower bound, so the second method just delegates. That way a range is simply the slice between two lower bounds. If callers ever hold duplicate keys, that equivalence still holds, because in any ascending list the first key at or after a value is one past the last key before it.

Tests should pin down the empty list, a value below all keys (0), a value above all keys (Count), an exact match, and a value between two keys.